The Issue 10 jobs are only tested against one record each, so a job that reads the first row it gets, ignores its key or stops after one item would still pass. Maintenance orders should take their title and site from the event's own instance, with the room included in the site. Document info should follow the requested ID. The inspection round should close each installation's earliest open inspection. Document relocation should move every file into its own folder and skip IDs below the start ID. The tests should pin all of this down.

The Issue 10 tests each check one record. WartungLoadsTheInstanceForTheOrder runs event E10 and expects the site "123456-001", with no room. GetDOXInfoCopiesTheInstanceIntoTagData asks for ID "5". RgIgpWartungen is checked for one closing and one new instance, and that new instance is matched only by its date. UpdateDocumentInformation moves a single plan.txt and checks a RootFolder fragment in the fnUpdateDocumentInformation call. With one matching row per case, a query that forgets its WHERE clause, or a loop that runs only once, passes all of these. The Issue 9 tests are being tightened the same way, with a second measure, per-ticket sender IDs and booking IDs that must skip the ones already in the file. So I am widening the Issue 10 cases along the same lines.

For Wartung I add a second run on event E16, which should load instance 9, and expect its own title, "Wartung Lueftungsanlage RLT 2", and its own site, "123456-001-1.10". That only passes if the job picks the instance tied to the event, not a fixed or first one. The site now includes the room, so the E10 expectation becomes "123456-001-0.05". The job probably has to build the site from building plus room; I still need to check how the fixture stores the room and how Wartung reads it.

For GetDOXInfo I switch to IDs 91 and 92 with clearly different data: PNR 4711 against 4712, another mail address, another start date, interval "1"/"Jahre" against "12"/"Monate", another serial number, and a non-empty description "TUEV" for the second one. Distinct IDs and values make sure the lookup is keyed on ID. A wrong pick then shows up in every field.

For the round, the expected statements now carry the installation HID: IGP-1-A keeps its 3-year inspection, closed on 05/02/2024 with id 13, next due 20270502000000. IGP-1-C should have its only 1-year inspection, id 21, closed on its own check date 05/03/2024, with the next one at 20250503000000. The edge cases are an installation with a single inspection, and dates taken per installation rather than once for the whole round. Matching on "@ins_hid=..., @ins_datemt=..." in that order depends on how the NewInstance statement lists its parameters, which I should confirm.

For document relocation I create a second target folder, docs/31/2/8, and two source files, plan.txt and schnitt.txt, in docs/alt. I expect both files in their own folders and two UPDATE ixDoc statements, ids 900 and 901. I also expect nothing for id 899, since it lies below DocumentStartID = 900. I drop the single-statement RootFolder check: with more than one document, .Single() on fnUpdateDocumentInformation is no longer a sound assertion, and the file moves plus the per-document UPDATEs pin the behaviour better. The fixture has to gain the 899 and 901 document rows.

So beyond this file, the shared fixtures need the new rows: event E16 with instance 9 and room 1.10, DOX instances 91 and 92, installation IGP-1-C with inspection 21, and the documents 899 and 901. The jobs need fixing wherever they read only the first row, ignore the key, or build the site without the room. The tests should pin per-record selection, per-installation dates, the start-ID bound, and the room in the site.